The phone-number filter in the settings dialog takes only a single initial digit. Users who want to filter numbers starting with several digits cannot do so. The filter should accept a comma-separated list of initials such as "6,7". The preview label should show each resulting pattern, and the whole list should be saved and read back intact.

Right now the FilterPhoneInitial text box holds one prefix. For "6" the FilterPhoneInitialInfo label previews "+316*" (with the phone format set to index 0), and the value is stored as the plain string "6". I want the field to accept several initials separated by commas. The preview should then list one pattern per initial, joined by ", ", so "6,7" gives "+316*, +317*". I'll keep the setting as the raw string "6,7" rather than moving to a list type. That keeps the stored format and the AppSettings property unchanged and avoids migrating existing configs. Parsing happens where the value is used: in the preview and, probably, in the code that actually filters calls, which I still need to check and update to match any of the listed prefixes. I should trim spaces around each entry and skip empty ones, so inputs like "6, 7" or a trailing comma behave sensibly.

The dialog test should pin this down. Entering "6,7" must produce a preview that starts with "+316*, +317*", and reading the config back must return exactly "6,7" alongside the unchanged interval and URL filter values.